When an obstacle is hit by an AI bullet, the totem damage bonus sticks once a Turret1 bullet in totem mode has applied it. Later hits from either side keep the 1.1 multiplier, and some damage values can carry over between hits. Each hit should be computed fresh, so the bonus only applies to bullets from the side that is in totem mode.

Inside the collision handler, when the other object has an AIBulletManager, Totem_effect is raised to 1.1f if playerUser_Value.TotemMode is on and the bullet owner is "Turret1". Nothing ever sets it back. So one totem-mode hit leaves a field-level value that inflates every later hit, including bullets from the other turret. The old comment even says so. temp_damage is also a field. Because the death-shot branch only deals damage once deathShot_sayac reaches 4, earlier hits can probably leave a stale temp_damage that gets reused.

The simplest fix is to reset Totem_effect to 1 at the start of each bullet hit, before the totem checks, and to clear temp_damage to 0 before the bullet-name branches. Turning these into locals would also work, but other parts of the class may read them, so I'll keep them as fields and reset them. The second collision block has the same pattern and needs the same Totem_effect reset. A test should check that a non-totem hit after a totem hit deals base damage, and that death-shot hits below the threshold deal none.